The item slot count (6) and the highest view index (42, which the reset loop writes as a bound of 43) are hard-coded as literals in loops across the GameMain partial class. Changing the number of items or views means hunting down every literal, and one missed spot breaks reset or view switching. Each count should be defined once and used everywhere.

Right now the reset routine loops over the six "itemget" objects and over the ItemGet_Flag array with `m < 6`. It then walks the view objects with `m < 43` to look them up by name as "view_" + m. Change_ViewSpot walks the same views with `i <= 42`. So one fact is written two ways, an exclusive 43 here and an inclusive 42 there, which makes drift easy. I'll add two class-level constants, ITEM_MAX for the slot count and VIEW_MAX for the last view index. View loops use `<= VIEW_MAX` and item loops use `< ITEM_MAX`, which keeps the current ranges exactly.

Because GameMain is partial, the same literals also sit in the item-highlight loops, the start-up loop over ItemGet_Flag, and the collider hit checks on "itemget"+o. All of them need converting too, or the cleanup is only half done. It is also worth checking whether the Views and ItemGet_Flag arrays are sized from these constants, and whether any other 6 or 42 is hiding elsewhere. A test should reset the game and confirm every item flag is cleared and every view from view_0 to view_VIEW_MAX is found and hidden.